The device-ready wait in the Lucid startup code ignores the connection type the caller asks for, so a caller that requests a specific connection type effectively waits for UNKNOWN. After the device is detected, the returned DeviceConnections carries only the port string, with no usable ISI, JSON/NCSD/flash or DIAG connections. Callers need both the requested type honoured and the detected connections opened and returned, so they can initialize and talk to the device.

The overload WaitDeviceReady(portString, connectionType, timeOut) accepts a connectionType but forwards ConnectionIdEnum.UNKNOWN to the five-argument overload. The caller's choice is silently discarded. The fix is to pass connectionType through, keeping the two true flags as they are. Further down, once connectionInfos are known and traced, the code sets connections.portString and then returns without creating any Lucid connections. Callers then get an object whose connection fields are probably left null.

I'll walk connectionInfos and fill each slot at most once. The first ISI entry becomes ChiIsiConnection, used for initialization. The first JSON, NCSD or FLASH entry becomes ChiJsonConnection, and I record its type in JsonConnectionType. These share one slot on purpose: a device exposes one of them, and we must never open two. The first DIAG entry becomes ChiDiagConnection, for NT devices. Each slot is guarded by its null check, so duplicate entries don't reopen ports. Unknown types are skipped. Whether CreateLucidConnection can throw, and how it treats a busy port, still needs a look. Tests should cover three cases. A typed call must reach the inner overload with that type. A mixed list must fill each slot once, with the right JsonConnectionType. If both JSON and NCSD are present, only the first is opened.